Every time the Options page loads, its shortcut-key dropdown gains another set of letter entries, A through Z, on top of the ones already there. After a few visits the list holds several copies of each letter. It should show each letter once, however many times the page is opened.

`Loaded()` on `OptionsViewModel` loops `c` from 'A' to 'Z' and adds a `VItemViewModel<string>` to `ShortcutKeyList` for each letter. Nothing clears the collection first, and the view model outlives a single load, so each reload appends another 26 items. The simplest fix is to fill the list only when it is empty, which means putting a `ShortcutKeyList.Count == 0` guard on the loop. I could clear and rebuild the list instead, but that would replace the item instances while the ComboBox may still be bound to them, and could lose the current selection. Whatever `Loaded()` does after the loop still runs each time.

The letter items never change, so a one-time fill is safe. A test should call `Loaded()` twice and check that `ShortcutKeyList` holds exactly one entry per letter from A to Z. While I'm in this file I'll also drop the usings that are no longer needed.